The notification update class works, but parts of it read poorly and trip the project's naming and style conventions. Method-local variables are named as if they were fields or constants. The unsupported-product error message is built through throwaway temporaries. A byte write carries a redundant cast. The dispose helper has an odd numbered name instead of following the standard dispose pattern. I want this code tidied so it matches the conventions and the analyzers stop flagging it. Behaviour, update lists, error text and registry lookups must stay exactly as they are today.

The method that builds the unit-test update list declares a local called `_notification` in three separate branches. It reuses it to create `NotificationUpdate` instances with the suffixes "E", "1", "5", "10", then "2" through "5", then "1" and "E", and wraps each one in a `MultiPlatformUpdate`. The leading underscore is the field convention used elsewhere in the class, such as `_sesuConnect` and `_downloadStream`. So a reader briefly takes the local for a member. I'll rename it to plain `notification` in each branch. Each declaration lives in its own block, so the same name in all three causes no conflict. The suffixes and their order stay the same, which matters because callers probably depend on the collection order.

The fallback branch builds its exception message in a roundabout way. It declares a `const string message`, copies the `Guid` parameter into `prodCode`, and concatenates. That copy adds nothing, since `productCode` is already the value. I'll throw `InvalidProductCodeException` with the concatenation written inline: "product code " plus `productCode.ToString()` plus " is not supported!". The text comes out character for character identical, because `ToString()` is still called on the same Guid. That matters if any test asserts on the message.

In `GetUnitTestDownloadSpeedFactor`, the local is named `SesuBrickUnitTestDownloadSpeedFactor`, in PascalCase and identical to the registry value name. That makes it easy to confuse the variable with the string literal passed to `GetValue`. I'll rename the local to `speedFactor`. I'll leave the literal value name, the "1.0" default, the 32-bit registry view and the subkey path exactly as they are. The comment about the redirected node and the fallback to "1.0" stays accurate. In the download loop, `(byte)0x41` is a redundant cast. 0x41 is a compile-time constant within byte range, so it converts implicitly and the same byte gets written.

The dispose helper is called `Dispose2(bool)`, which breaks the recognisable `Dispose()` / `Dispose(bool disposing)` pair and looks like a leftover. I'll rename it to `Dispose(bool)` and update the call in the public `Dispose()`. Overload resolution is unambiguous, because the parameterless public method and the bool overload differ in arity. One wrinkle is that the class is sealed, so `protected` on a new member may draw a compiler warning. I'm keeping the accessibility as it is rather than widening the scope of this cleanup, and I may revisit it separately. The doc comment about releasing the connection and stream only when disposing is true still describes the body, which I'm not touching.

Before renaming I need to search for other references to `Dispose2` in this file and the project. If anything else calls it, for example a finalizer or a test through reflection, it has to move too. I expect none, but I want to confirm it. Likewise, nothing should refer to the renamed locals outside their methods, since they are locals.

There is no intended behaviour change, so existing tests should pass unchanged, and the useful checks pin down that equivalence. The update list for `ProductCodeUnitTestProduct1` at version 1.0 should still contain four entries in the order E, 1, 5, 10. The GUI product should give 2, 3, 4, 5, and FLM at 2.4.0 should give 1, E. An unsupported code should throw `InvalidProductCodeException` with the same message. The simulated download should still fill the stream with 0x41 bytes up to `downloadSize`. The speed factor should still fall back to "1.0" when the registry key or value is absent.